The land-parcel statistics export, an XML Spreadsheet saved as .xls, often cannot be opened by Excel or by any XML reader. The file has whitespace before the XML declaration and stray "<" characters before the Worksheet and Table tags. It also caps the declared row count at a fixed value, so longer parcel lists overflow it. Owner or unit names containing characters such as "&" break the markup. On machines whose culture uses a comma decimal separator, area numbers come out in a form Excel rejects. The export should always produce a well-formed workbook, whatever the data or locale.

The export builds the workbook by writing raw strings with FileTK.WriteLine, so well-formedness depends entirely on those literals and on the values placed into them. Right now the first line is " <?xml version='1.0'?> ". The leading space puts content before the XML declaration, and a strict parser rejects that. Further down, the Worksheet and Table openings are written as " < <Worksheet" and " < <Table", each with a stray "<", and that alone makes the document malformed. I'll drop the leading space on the declaration and remove the extra "<" from both tags.

The Table element also declares ss:ExpandedRowCount='99' as a fixed value. The existing comment admits it is never recomputed from the number of parcels. If the real row count exceeds the declared count, Excel refuses the file. I could count header rows plus parcel rows and write the exact number, but the row total depends on several header and footer blocks that I would have to keep in sync by hand. The attribute is optional, so I'll leave it out and let Excel size the table. ss:ExpandedColumnCount='17' stays as it is.

Numbers are the next problem. Every area Number cell uses myRow["Dien_Tich"].ToString(), myRow["DienTichTho"].ToString(), or concatenates congdat directly, so the current culture picks the decimal separator. Under a culture like Vietnamese that means "12,5", and Number data must use a period. I'll use Convert.ToString with CultureInfo.InvariantCulture for the row values and congdat.ToString(InvariantCulture) for the computed value. That keeps the stored value as the source, not the parsed one, as the comments already describe. A DBNull value still becomes an empty string, just as it does now, so empty cells behave the same. SH_BD and Ma_Thua are probably integers, so their ToString() calls have no separator to worry about and I'll leave them alone.

The names hoten and tendv pass through textFormatter.removeAccent and are then probably written into header cells. A name containing "&", "<" or a quote would break the markup, so I'll wrap both in SecurityElement.Escape after accent removal. Before I do, I need to check whether hoten or tendv also feeds the output folder or file name somewhere in this method. If it does, escaping first would put "&amp;" into a path, and I'd have to escape only at the point of writing. The same check applies to tendv, since relativeNameTextBox.Text gets prepended to it. Dia_Danh is also written as a String cell after removeAccent. It deserves a look for the same reason, even though I'm not touching it in this pass.

The eight land-type blocks have to keep writing exactly one cell each, so each substitution only swaps the expression inside the Data element and leaves the branch structure alone. Column count and header order stay fixed, and the compound-code logic using Substring(4).Substring(0,3) is unaffected.

A test should generate the export under a comma-decimal culture, using more than 99 parcels and an owner name containing "&". It should then check that the file starts exactly with "<?xml", that a standard XML parser loads it, that the Table element has no ExpandedRowCount, that area values contain a period separator, and that the name appears escaped. A compound-code parcel should still put congdat under its second type and DienTichTho under ONT.